When either the call start or the call end timestamp fails to parse, both are supposed to fall back to the current time, so the logged call lasts zero. Today the two fallbacks read the clock separately and can differ slightly, which yields a small non-zero duration. The two fallback values should be identical.

At present, convertToDateTime parses call_start and call_end. If either comes back null, myCall_start and myCall_end each fall back to DateTime.Now. Because DateTime.Now is evaluated twice, the two reads can land on different ticks. The end value can then sit a little after the start, and the fallback case produces a tiny positive gap instead of the zero-length call it is meant to represent. The fix is to read the clock once into a local and use that single value for both fallbacks. I could instead set myCall_end equal to myCall_start in the fallback branch. Capturing one timestamp keeps the two ternaries symmetric, though, and matches the same adjustment being made in a similar handler elsewhere.

When both values parse, they are used as-is and nothing changes. The single read happens even then, which is harmless. Other handlers probably share this pattern and still need a look. A test should feed one unparseable timestamp, then one with both unparseable, and assert that myCall_start equals myCall_end exactly in each case. It should also check that valid inputs pass through unchanged.